The UI tests drive screens by shortcuts rather than the way a user does. The backorder screen's supplier and create-order actions are reached only by clicking bar buttons, never through the right-click menu on a grid row. Grid cell buttons, such as the delete button on a line row, cannot be clicked at all. Every message box is answered by a hook, so no test sees what happens while a real modal box is up. The tests should click grid cells with a chosen mouse button and let a real message box appear and then close it. That way they catch bugs that appear only along the paths users actually take.

The shared test base can already react to a dialog. OnDialog starts a timer that polls Application.OpenForms for the first visible form of type T and runs an action on it. That works for typed dialogs such as frmSelectSupplier. It cannot pick out a message box, because a message box is only a plain Form, and OnDialog<Form> would match whatever visible form comes first, the screen under test included. Message boxes never show for real anyway. XtraMessageBox.Answer holds a hook that answers them, and the tests probably collect their texts in Messages. So I will give OnDialog an optional predicate that narrows the match, and pass Box => Box.Modal so that only the modal window is taken.

For a real message box I will save the current Answer hook and clear it, so the next call really shows a modal window. When the box appears, I put the hook back, add its caption to Messages, and set its DialogResult to the requested answer. Putting the hook back inside the callback matters. Only the first box shows for real, and later ones go through the hook again. The scan test can then check that a modal box raised while the scan line holds an item adds no line, by asserting that "Scan Item" is among the recorded captions.

Clicking cells is harder. The GridView sits on top of an internal DataGridView, which I reach through the private field "Grid". I find the grid column whose Tag is the GridColumn I want. Display rows need not match row handles, because group rows are in the way, so I scan the rows, take each cell's centre, and keep the first row where View.CalcHitInfo gives back the requested RowHandle. Then I invoke the protected OnMouseDown, OnMouseUp and OnMouseClick by reflection with one set of MouseEventArgs, and pump the message loop with DoEvents. Calling these handlers directly mimics a click from the window system more closely than calling the view's own events. A row that is not on screen makes First throw, and I accept that in a test.

With this, the backorder tests can right-click a group's first data row and pick "Change Supplier" or "Create Order" from the context menu. A new test can click the delete button of a line and then check that only the lines still on screen are saved.